The options tests have to switch between practice and challenge mode, but every test game starts fresh and unbought, so the mode button only opens the store. Tests need an easy way to start a saved, already-purchased game at a chosen level, in a chosen mode, with matching progress in both modes and no first-run help screens.

Today the test game is built on a prefs file and gets its `Player` from it. Nothing seeds that file, so each game is a first launch. To test switching modes, `Settings.IsGamePurchased` has to be true from the start and each mode needs its own saved progress. Setting fields on `Settings` after loading probably comes too late, because mode, level and played status are read when the game loads. So I will write the values into a new temp prefs file through `PlayerPrefs` (pointing `PlayerPrefs.Path` at it) and then build the game from that path.

I set `GameStart` and `GameModePracticePlay`. For both modes I set the current and max level and the level status string. That string has one entry per level up to `Constants.kMaxLevels`, joined by "|" with a trailing "|". Levels below the chosen one are "2", the rest of its block of five are "1", and later levels are "0". I also mark `HowToScreensShown` as "111" so the help screens do not take taps. The mode-switch test should check that each mode keeps its own status after switching away and back.